The report scheduling and output code no longer builds against the current localization strings and report enums. It still passes bare string keys where a specific text variant is now expected. It also uses output-type and report-type names that no longer exist, such as Printer, Text, XML, the two CSV variants, Excel2003, LaneSummaryReport and DefectDetailReport. I want this code moved to the current names so it compiles again. Every report kind and every output destination (printer, text, XML, delimited, spreadsheet) must still reach the same handler, and every error and log message must still show sensible default wording.

Right now this code treats localization entries two ways. Some calls already pick a variant, such as Str.Cleared.Alarm and Str.Part_Program_Change_Over.PseudoUser. Others hand the entry itself to Msg.S or Msg.F: the scheduled-report directory fallback messages, Str.Exit_System, Str.Default_Printer, Str.Cancelled, and the print-to-file log lines. The localization type probably now expects a chosen variant at those call sites, so the bare uses fail. The fix is to select the default variant, .Dflt, wherever no special context applies. I keep Alarm and PseudoUser where they are, because those say where the text appears. I won't flatten everything to Dflt. Str.No_action_taken_ is also passed bare, and I'm leaving it for now. It needs a check to see whether it is one of the entries that still accepts that form.

The second cause is the enum renames. ReportOutputTypes now uses DefaultPrinter, TextFile, XMLFile, CommaSeparated, TabSeparated and ExcelSpreadsheet. ReportType now uses LaneSummary and LaneDetail in place of LaneSummaryReport and DefectDetailReport. In this file that affects the output dispatch switch, the two interactive entry points, the printer check before SelectFile, the sentToDefaultPrinter flag, and the switch that decides which statistics flags a report follows. I could keep the old names as aliases on the enums. That would hide the inconsistency rather than fix it, and the related files are moving to the new names too. Elsewhere, SPC becomes SPCReport, Correlation and CurrentCorrelation become CorrelationReport, and ContinuousStatistics and LastNStatistics become LaneDetail and LaneSummary. So renaming at the call sites is the consistent choice.

Most of the renames are one-to-one, but one deserves care. The old CSVDefaultSemiColon now maps to TabSeparated. Both still reach CreateDelimitedReport, and the dispatch stays the same. However, the delimiter is probably picked inside that method or in SelectFile from the output type. I need to confirm it now writes tabs for TabSeparated and that file extensions and filters match. Otherwise a semicolon file could be labelled as tab-separated. The DefectDetailReport to LaneDetail mapping also needs a check. The interactive detail report must still land in the same statistics branch as the summary report. In the other switch both values share one case, so that behaviour holds.

Edge cases around the printer path come from the renamed comparison. When OutputType is DefaultPrinter, the file dialog is skipped. If it is anything else, a cancelled dialog leaves FileName null, which counts as a cancel. IsValidDestination uses the same test. All three places must use the identical member, or a printer job would ask for a file name.

Other places change in step. The printing code moves its invalid-printer and failed-print messages to .Dflt, and it casts to Name instead of constructing one. The Excel writer and the changeover logic move to the renamed report types. One file also switches its report-writing failure messages from MsgType.Permanent to MsgType.Error, which matches the Error level this file already uses for the missing-directory notice. The OPC connection dialog needs the same .Dflt treatment. Any further switch over these enums elsewhere in the project still needs a search, so no old member name survives.

For tests, I want the output-type switch checked so that each enum value reaches the expected creator, and both delimited types must produce delimited output. The default printer must bypass file selection. The lane summary and lane detail entry points should pass LaneSummary and LaneDetail respectively. The scheduled-report fallback should log the missing directory and the default reports path with readable text. The print-to-file path should log its two lines with the resolved file name.